Players cannot rename a dormitory from the dormitory info panel. The name shows on the panel but editing it does nothing. Finishing an edit of the name should save it on the server and update the shown name. An empty or blank name should be refused, and the field should go back to the current name.

Today the DormitoryInfoPanel only displays the dormitory's name and its "currentNum: cards/MaxNum" text. Its private InputField named "name" probably has no onEndEdit handling, so edits are never sent and the server-side DormitoryState keeps its old Name. I want to hook the field's end-of-edit event to send a dormitory/rename request. When the reply comes back, the panel's Name and the player's dormitory state should take the new value. This follows the request/response pattern the other scenes use, such as unit/edit. Saving on every keystroke would flood requests, so end of edit is the right trigger. A whitespace-only name like " " must be rejected. I'll probably trim and check it on the client, and also have the server refuse it. After a refusal the field must be put back to the last accepted name.

The server handler for dormitory/rename and the client message types still need checking or adding. The test edits the field through reflection and invokes onEndEdit. It then steps until panel.Name becomes "Rooms A" and checks the dormitory state matches. Next it sends a blank name, steps until the field text reverts to "Rooms A", and checks the stored name did not change.